The qrtestpmt page renders its product filter container, but the inline script that sets up the filter is broken JavaScript. Field ids are unquoted, a comma between entries is missing, and the call is never closed, so the filter never appears. The page should produce a working filter. It should also not reference asset files that don't ship with the program.

Today the page script passes structFilter a fields array where DscPrd and CatIVA are bare identifiers rather than strings. No comma follows the first field. The array closes with a lone bracket, and the object, the structFilter call and the document-ready callback are never closed. The browser throws a syntax error and the filter does nothing. The existing test only checks that the div with id fltPrds is present, so it passes regardless. The fix in the page generator is to quote the ids, add the separator, and close everything after the fields array.

The test needs to catch this class of mistake without running a browser. I pull the body of the text/javascript script block, assert that the quoted DscPrd and CatIVA entries appear in their intended form, and check that each kind of bracket (braces, parentheses, square brackets) is balanced. That is crude, but it is enough to flag the unclosed call. I also match every single-quoted href or src pointing under www/ and assert that each file exists next to the Debug net48 build. That way a missing jQuery or plugin file fails loudly instead of silently breaking the page.